TerminalStatusEnum carries several alias names for the same two states (Active, ENABLE, Enabled, Future pointing at active; INVALID, Inactive pointing at passive). The terminal-status checks are written inconsistently and are confusing to read, so the enum should expose only PASSIVE and ACTIVE.

In this file, the two places that decide whether a terminal record produces or updates a movement compare terminal.Status against TerminalStatusEnum.Active. Besides that, terminal.Type must be 0 and torzsber must be non-null. Active is only an alias whose value equals ACTIVE, so behaviour is correct today. The trouble is readability: some of the other movement processors spell the same check as ENABLE, Enabled or Future, and Future in particular reads as if it meant something else. I am reducing the enum to PASSIVE = 0 and ACTIVE = 1.

Once the aliases are gone, every reference to them stops compiling. So both comparisons here switch to ACTIVE, and the sibling processors and validators change the same way, with INVALID and Inactive becoming PASSIVE. Other files may still use the old names and need a look. Because the values are identical, nothing should change at runtime. A test should confirm that an active terminal of type 0 with a known torzsber still takes this branch, and that a passive one does not.